In the update check, the variable holding the version reported by the update service is named as though the update had already been applied. That misleads anyone reading the comparison and the balloon text. Rename it so it clearly means the latest available version, with no change in behaviour.

The update check reads the installed product version of ITC_APP into currentVersion. It then builds a System.Version from _autoUpdateService.GetLatestVersion(GetUpdateUrl()) and stores it in updatedVersion. If that value is greater, it shows the notify icon with a "New version {0} available." balloon. The name updatedVersion suggests the app has already been updated, but the value is only what the service reports as newest. It also sits badly next to the service method name GetLatestVersion. Renaming it to latestVersion matches that method and reads naturally in the comparison and the message.

This is a local rename only. The three uses are the declaration, the greater-than check and the String.Format argument, and all three change together. Behaviour stays identical: null or unparsable input still throws for Main to report, and the component-wise comparison still treats 1.10.0 as newer than 1.9.0. The variable is local, so no other code depends on its name. Any existing test of the balloon text and of the newer-version decision should pass unchanged.